The detail CSV export for device data, number output formats, save file names and event conditions refers to enum members under names that do not match the names the rest of the project uses. Examples include ComplexType.TimesAbove and OrderAbnormal, OrderType.Abnormal and Normal, and LabelRelationType.On. The export code should use the same enum member names as the importer and the trigger export. It must still write exactly the same CSV tokens ("YES", "EXPONENTIAL", "TIMES", "ORDER", "ABNORMAL", "NORMAL") so that exported files stay readable by the import side.

This export method builds string lists for each device, event and condition row and picks CSV tokens from enum values. In several places it names members that the rest of the code base does not use. Row-holding checks use LabelRelationType.On. Exponential number output uses NumberCsvOutputType.Exponential. The save-file-name device check uses SaveFileNameType.DeviceData. The recovery comment tests CompareConditionType.Other. The combination, count and order branches use ComplexType.Combine, TimesAbove and OrderAbnormal, and the order-condition tokens use OrderType.Abnormal and Normal.

Elsewhere the project already speaks a different vocabulary. The trigger export tests ComplexType.Order in lines it leaves untouched, and this method already uses CountType.EndCondition. The importer's table now maps "ABNORMAL" to OrderType.DifferentOrder and "NORMAL" to OrderType.Complete. Related code moves to ComplexType.Compare, Count and Order, and to SaveFileNameType.Detail. So the cause is most likely a set of stale member names that no longer match the enum declarations. I still need to check the declarations themselves. Whatever the state of the build, the names here have to line up with the rest of the project.

I am replacing each stale reference with the matching member and keeping the branch structure and emitted strings exactly as they are. The mapping is On to Label, Exponential to Index, DeviceData to Detail, Other to ValueChanged, Combine to Compare, TimesAbove to Count, OrderAbnormal to Order, Abnormal to DifferentOrder and Normal to Complete. One option would be to rename the CSV tokens to follow the new member names, for example writing "INDEX" or "COMPLETE". I reject that, because the tokens are the file format. The importer dictionaries still key on "ABNORMAL", "NORMAL", "TERMINAL" and similar strings, so changing the output would break round-tripping for existing files. Adding alias members to the enums would also be wrong: it hides the mismatch and leaves two names for one meaning.

The tricky parts are the negated and combined conditions. The recovery comment is left empty when a simple condition's compare type is ValueChanged, or when a complex condition's type is anything other than Compare. That inequality has to target the member that means combination, or every combined condition loses its comment. The count-type and count-condition columns depend on ComplexType.Count together with CountType.EndCondition. The order columns depend on ComplexType.Order. A value that matches none of the named members still falls through to the existing default branches, which add an empty string. I am not changing that behaviour.

Other files need the same treatment, and the related changes already cover some of them. The importer's CountType and OrderType tables, the trigger export's order switch, the import device-usage checks on ComplexType, FilterType, SaveFileNameType and MailContentType, and the compare logic all move in the same direction. I should search the whole project for any remaining old member names, such as SaveFileNameType.FreePreview or ComplexType.Multi, so that no file is left behind.

A test should export a setting that exercises each branch: a label-holding device, exponential number output, and a detail save-file name that references a device index. It should also include a value-changed simple condition, and complex conditions of the compare, count (end-condition and count-over) and order (different-order and complete) kinds. It should assert the exact tokens in each column, including the empty recovery comment cases. A round trip through the importer's string-to-enum tables should then give back the same enum values.